Several UI panels rely on shared helpers and shared UI resources that the global class does not provide yet, so they cannot be built. The panels need to show a role's job as a Chinese name, colour item names by quality, recognise very wide (notch) and tablet-shaped screens, stretch a background to cover the screen, free a texture they no longer need, and find the host that serves the game's web assets. They also expect shared fonts, the item atlas and NPC action codes in one place. Everything should behave consistently across panels.

Today the global class holds the server address and port, the current role and login time, saved chat text, a few receiver game objects, a debug logger and a string splitter. The panels expect more from it: shared UIFont and UIAtlas fields that the UI fills in once, an NPC action code matching mClientDoAction, a texture format mode string, and a set of small helpers. None of these exist, so the panels do not compile. I am putting them on the global class instead of copying them into each panel, so that colours, job names and screen checks stay the same everywhere.

For the web host, I delegate to config.defaultIP rather than reusing Global.serverIP. That keeps the game server and the asset host separate. config also has its own TextureFormatMode, so this would make two independent fields with the same name. I need to check which one the startup code sets and which one the panels read. The switch statements on JOB_WARRIOR, JOB_MAGICOR, JOB_TAOIST and the ItemQuality members only compile if those are constants, which I should confirm.

Several edge cases need care. The quality colour is formatted as lowercase six-digit hex inside brackets, the same NGUI form MessageTip uses, and any unknown quality falls back to white. An unknown job gives an empty string. The screen checks use strict bounds: exactly 2:1 is not treated as a notch screen and exactly 3:2 is not treated as a tablet, so ordinary 16:9 screens match neither. Both checks divide by Screen.height, which is probably never zero at runtime. The background sizing ignores a null widget, keeps the design height, and rounds the width up so no sliver is left uncovered. The texture release does nothing unless the caller asks for unloading. I still need to check whether Resources.UnloadAsset suits textures that come from bundles or are made at runtime.

A test should pin down the following. GetNameColor should give "[00b1ff]" for Blue and "[ffffff]" for an unlisted quality. Each job should map to its name. The aspect-ratio checks should return false exactly at 2.0 and at 1.5. AdjustBGSize should set width to the ceiling of height times the screen ratio and do nothing for null. GetBestIP should return config.defaultIP, which is 127.0.0.1 unless something sets it. The NPC action values should stay 0, 1 and 2.